When the WCF service starts, it is supposed to bring every repository's database up to date. Today it only advances each repository by one migration step, so a version 1 database starting the service stops at version 2 and is served in a half-migrated state. The service start should keep migrating until nothing is left to migrate. The WCF service tests also need to cover this path: the repository they serve should be handed to the service still at version 1, so that we see the service's own start do the whole migration.

The ServerFixture in these tests creates db_fenrevia<N> from 011's shipped script and then always migrates it itself, calling Logic.MigrateDB() three times (to 2, to 3, nothing left) and keeping the results in Migrations. The WCF ServiceFixture derives from it and then invokes OnStart. By the time the service starts, its database is already at the latest version. That is why the service's MigrateDB, which calls logic.MigrateDB() once per repository, never looked wrong in tests. Since ServerLogicManager.MigrateDB advances one version per call, the static MigrateDB in IQAPWCFService should loop while it returns RETURN_MIGRATION_OK, set UPDATE_V2 inside the loop, and fail only when the final code is something other than RETURN_ERROR_MIGRATION_NOT_EXECUTED.

In the fixture I need the constructor to leave migration to the derived class. I'm adding an optional `migrate` parameter, default true, to the protected ServerFixture(uint) constructor so the ServerLogic tests keep their behaviour. ServiceFixture passes false. When it is false, Migrations stays null. The ServerLogic tests that read it use the default fixture, so that should be fine, but I should check that nothing in the WCF tests touches Migrations. I'm also updating the class summary to say that a derived fixture may leave migration to the service's start.

Psql is currently duplicated: there is one copy as a static on ServerFixture and another in the DB service tests. The new PsqlRunner class in DBService.Tests is linked into both test projects, so I'm deleting the local copy and using `using static DBService.Tests.PsqlRunner`. That also drops System.Diagnostics. Callers that wrote ServerFixture.Psql explicitly would break, so I need to search the test projects for that.

For the test, the WCF suite should assert that after OnStart a further Logic.MigrateDB() returns RETURN_ERROR_MIGRATION_NOT_EXECUTED. That shows the service migrated all the way from version 1, not just one step. One catch: OnStart opens the host, and Mono's WCF leaves an ambient TransactionScope on the thread that opens it. OnStart must therefore keep running on its own joined thread, or the fixture's later database writes would enlist in that scope and never commit. I'll write that reason into the comment there.